The vertical slide effect no longer builds. Its timing code calls methods on ShapeFrame and on the shape it wraps by names those types do not seem to expose: setting the slide index, the animated flag, the first- and last-frame flags, the transform matrix and the colour transform, and reading the shape's bounds. The same mismatch affects the zigzag, directional and fade effects. The effect should compile again against ShapeFrame's current members and behave exactly as before: same offsets, same alpha ramp, same start-frame copy in preview. Until then the effects project cannot ship.

ApplyTiming clones the slide into a ShapeFrame and marks it with the slide index and an animated flag. On the first frame of an enabled preview, it also queues an unshifted clone on the timing's children and records the slide index in the node's pending values. It then builds a 3×3 matrix. When the effect is enabled, the vertical offset is a fifth of the shape's Bottom, times 20 for twips, scaled by (GetTimingFrames() + 1 - GetStartFrameIndex()) / Duration. When it is disabled, the offset comes from the gap between the stage height and the shape's Top, and array[1, 2] is the full travel minus that growing amount, so the shape rises into place. Finally the method sets the matrix, the slide index again and a colour transform whose alpha is 256 - color when enabled and color otherwise. It adds the frame to the node's children and flags it as last when GetTimingFrames() equals EndFrameIndex.

The method does not compile because of the calls on the frame: SetSlideIndex, SetIsAnimated, SetIsFirst, SetIsLast, SetMatrix, SetColorTransform, and GetShape().GetBounds(). As far as I can tell, ShapeFrame exposes these operations under the names EpR9Am1Hy, iEiLhnjLl, yY7K0fPVF, ZrggHF33y, E5Kryth5gw and eggrNKdSAx. The shape comes back from pgCjlOVaU(), and its bounds from MA5AoGJ5Q(). I still want to confirm each mapping against the type itself. This file already adds children through k5yNtQa03, so it half-follows the current surface. The rest of it appears to have drifted. The same drift shows in the zigzag, directional and fade effects; the directional one even uses AddFrame and SetIsFirstFrame where the others use k5yNtQa03 and SetIsFirst.

I could put readable wrapper methods or extension methods on ShapeFrame so the old call sites keep working. That would leave two names for every operation, and the effects that already call k5yNtQa03 directly would stay inconsistent with the rest. Pointing every caller at the members ShapeFrame really has is the smaller, uniform fix. It is a pure rename at the call sites. The odd names are unclear to read, but the comments around the maths already explain what each step means.

I have to keep the arithmetic and ordering exactly as they are. The offsets still multiply by 0.2 and 20 and use the same frame fraction. The enabled branch reads Bottom, and the disabled branch reads Top against GetStageBounds().Height. The alpha ramp still comes from Convert.ToInt32 of 255 * (num + 1) / Duration. The first-frame flag is still set whenever the start index equals the current timing frame, independent of enabled or preview. The last-frame flag is still set after the frame is added to the node's children, so that ordering is preserved rather than changed in passing.

Every effect that touches ShapeFrame needs the same treatment: the zigzag effect, the directional effect (including its AddFrame call), the fade effect and probably more in the project. A project-wide search for the old member names is the way to be sure none remain.

A test should check that the solution builds. It should then pin behaviour on a frame with Bottom 100 and Duration 10: the first enabled frame should get an offset of 100 × 0.2 × 20 × 0.1 = 40. It should check the disabled first-frame translation from stage height minus Top. It should check that alpha is 256 - color when enabled and color when disabled. It should also check that the first and last flags land on the right frames, and that only the first frame of an enabled preview adds the extra start copy and pending value.